Animated GIFs render incorrectly in some cases. When a frame's disposal method is "restore to background", the cleared area uses the current frame's position and size instead of the area of the frame being disposed. Frames marked "restore to previous" come back with the new frame already painted in. When playback jumps to a non-adjacent frame, the intermediate frames are repainted without their disposal rules, and the jump fails if no composed bitmap exists yet. Animations should look the same whether frames are stepped through one at a time or jumped to directly.

Frame composition in C_Gif happens in M_draw_frame(X_Index), which paints onto the shared F_bitmap. It first handles the previous frame's disposal. For the restore-to-background case it builds v_Rect with F_Units set to 1 and erases that rect on the canvas. It erases the whole canvas when X_Index is 0 or v_New is set. It then draws frame X_Index's bitmap at its f_Top_left. Only after that, if the frame's f_Disposal_method is 3, does it create F_save_bitmap and copy F_bitmap into it.

I see two faults in that method. The rect for restore-to-background takes f_Top_left, f_Size_w and f_Size_h from frame X_Index. Disposal describes what happens to the area of the frame that has just been shown, so the rect has to come from frame X_Index - 1. The snapshot for disposal method 3 is taken after the new frame is drawn. A later "restore to previous" then brings back an image that still contains this frame, which defeats the purpose. The snapshot has to be taken before the frame's bitmap is painted. My fix is to reorder: erase if needed, save if disposal is 3, then draw the frame bitmap with units set to 1 and restore the old unit value in the finally block as before. I'll switch the three index expressions in the rect block to X_Index - 1. That block is probably only reached when there is a previous frame, but I still need to confirm its guard excludes X_Index 0, or get_obj(-1) will fail.

The third fault is in the caller that advances F_Frame. When the new frame is F_last_frame + 1 or 0, it delegates to M_draw_frame. Otherwise it sets the canvas background to F_Back_color, erases, and loops from a starting frame up to the target. For each frame that passes the check on its frame record, it calls M_Draw on that frame's bitmap directly. That skips every disposal rule, so a jump gives a different picture than stepping through the frames would. I could copy the disposal logic into that loop, but that duplicates the subtle ordering I'm fixing. The simpler route is to call M_draw_frame(v_i) inside the loop, so both paths share one compositor. The surrounding units save and restore in the loop stays in place; M_draw_frame sets and restores units itself, so the nesting is harmless.

That same branch dereferences F_bitmap straight away to set its background and erase it. If a jump happens before any frame has been drawn, F_bitmap is still none and this fails. I'll check AL4_system.Is_none on it first. If it is none, I'll create it with C_Bitmap_direct.M_New_bitmap_direct(M_Width(), M_Height(), 32) and drop the extra reference with Ref_dec_hard, the same pattern already used for F_save_bitmap.

Some edge cases need attention. If the loop starts at frame 0, M_draw_frame will erase again using F_Back_color ORed with the opaque alpha mask, which is slightly different from the caller's plain F_Back_color erase. That is acceptable because the later erase wins. Disposal method 3 frames inside a jump will now allocate save bitmaps along the way. That is correct, though it costs a little more. I'll leave the v_Gf, v_Rect and v_Point cleanup in the outer finally unchanged.

For tests, I want a multi-frame GIF that has a small offset frame with disposal 2. After stepping past it, only that frame's rectangle should be cleared, not the next frame's rectangle. A frame with disposal 3 should restore to the image from before it was drawn. Jumping straight to frame N should give pixel-identical output to stepping 0 through N. A jump on a fresh object with no bitmap yet should not fail.